The module start-up and unload code uses short names that say nothing, such as xv, xw, xz, yi, ym, yr, ys, yt, yu, yv, yw, yx, yy, yz, aae, aag, aah and the struct hj. To follow the load path, the failure path, the unload handler and the message holder, you have to trace every call. The comments explaining ordering rules also refer to these names, so they are hard to check. I want these routines and the holder type to have names that describe their job, with behaviour left exactly as it is, so the code can be reviewed and tested.

The load sequence today runs like this. The static constructor calls yu to set up the language-support block, yt to do the work, and yv in a finally to tear it down. yt first stores a message through yy. Inside an empty try it bumps qe in the finally, then calls yn. yn runs yi when xx reports that the default domain still needs setting up, then runs _initatexit_app_domain and ym, and sets ps to 1. If anything throws, yt calls ys, but only when the increment actually happened. It then raises aae with whatever yz returns as the message. yr is the unload handler. It does nothing while ps is 0, and it lets only the first caller through via Interlocked.Exchange on pi. ys repeats the same decrement-then-exit-callback protocol and reports a cleanup failure through aag, passing both exceptions.

None of this is wrong. The trouble is that the names carry no meaning. The comments that explain the important ordering, such as "the message is set before the work runs" and "only the caller that brings qe to zero runs yq", just point from one opaque name to another. The same applies to hj, which is really a 4-byte slot holding a GCHandle's raw value for the current load message. I want each routine named for what it does. xv becomes IsDefaultDomain and xw becomes CanStartNativeRuntime. xz becomes StartNativeRuntime and yp becomes StopNativeRuntime. yr becomes OnDomainUnload, ys becomes CleanupAfterFailedLoad, and yt becomes InitializeModule. yw, yx, yy and yz become CreateMessageHolder, FreeMessageHolder, SetMessage and GetMessage, and hj becomes MessageHolder. The partial declarations aae, aag and aah become ThrowModuleLoadException, ThrowModuleLoadExceptionHandlerException and AddUnloadHandler, and their p0 and p1 parameters get real names.

I could leave the names alone and add more comments. But the comments are exactly where the old names make things worse, and each call site would still read as noise. The alternative is renaming everything at once, including the fields qb, qd, qe, ps and pi and helpers like ya, yb, xp, xq and xt. That widens the change and touches tests that call yb, xp, xq and xt directly. So I will rename only the routines on the load and unload paths and the holder type, and leave the fields and those helpers as they are for now. The summary on the fields can still be updated to mention the new handler names.

The rename must not change behaviour. Signatures, attributes and bodies stay the same. That includes PrePrepareMethod and the ReliabilityContract on the unload handler, DebuggerStepThrough where it is present, and the MarshalAs return on the boolean helpers. The three message strings stay byte-for-byte identical, because the test for a failed load probably compares against them. The partial declarations are implemented elsewhere, so I need to check whether those implementations' parameter names should be brought in line to avoid mismatch warnings. The DllImport for aaf and _cexit keep their entry points.

Other places have to follow along. The static constructor and yn, which becomes InitializeAppDomain, call the renamed routines, and yq becomes UninitializeDefaultDomain. The summary on LanguageSupport mentions hj. The test class calls yr, yu, yt, yv and xw. Every comment that names an old routine needs rewriting so it does not go stale. Any remaining references in files I have not opened yet still need a search.

For tests, the existing ones should pass unchanged apart from the names. Unload through OnDomainUnload should still reset the state. A load started with __native_startup_state set to __initializing should still surface a ModuleLoadException with the expected stored message. CanStartNativeRuntime should still flip to false when __native_dllmain_reason is 1. I will also make sure qe ends up balanced after a failed load, so the rename has clearly not disturbed the counter protocol.